When uninstall cleanup can't delete the HangarControl VoiceModels folder under local app data (a file is locked, for example), it also skips removing the VR folder and unregistering the layer. A failure there should only leave that folder behind. The rest of the cleanup should still happen.

In UninstallCleanup, the VoiceModels path is built from localAppData and deleted recursively when it exists. That delete runs directly inside the outer try. If it throws, control jumps to the outer catch and everything after it is skipped. That includes the VR folder delete, which already has its own try so the layer can still be unregistered, and the layer removal itself. The existing comment admits this limitation. A locked model file or a permission error is enough to leave the layer registered after uninstall.

I'll wrap the VoiceModels delete in its own try with an empty best-effort catch. This matches how the VR folder step is already isolated, so the steps stay independent and later ones still run. I considered reordering so the layer removal runs first, but that still lets one failure hide the steps after it. Isolating each step is simpler and consistent. A test should make the VoiceModels delete fail, for instance by holding a file open, and then check that the VR folder is removed and the layer is unregistered anyway.